Asking for the ancestors of a step loops forever when the flow has a transition cycle between two non-entry steps, such as a retry from one step back to an earlier one. Retry loops are legitimate flows, so the ancestor lookup has to finish and list each ancestor step.

Today `GetAncestorsOf` takes the direct parents from `GetParentsOf`, adds them, then calls itself on each parent with nothing remembered between calls. Acyclic flows end at the entry point. But once a step such as "c" also moves back to "b", b's parents include c and c's include b. The recursion then bounces between them until the stack overflows. Applying Distinct to the result afterwards would not help, because the walk itself never ends.

I'll pass a `HashSet<string>` of walked `FunIdentifier`s down the recursion as an optional trailing argument, so existing callers still compile. A parent is recursed into only if adding its id to the set succeeds. The set starts empty, so the starting step can come back as its own ancestor when it sits in a loop. The test should pin that: add c→b and expect a, b, e, c for c. Direct parents are still added before the filter, so whether an id can repeat in the result probably needs a look.